The launcher decides whether to reset the asset cache, wipe old downloads and record the base version by comparing version strings character by character. That breaks once versions reach two digits: "10.0" counts as less than "9.0", so an upgrade to 10.0 keeps stale downloads and never bumps the cache. Versions should compare numerically. A build with no shipped version file must also start without an exception.

All three decisions use `string.CompareTo`, which is a culture-sensitive string comparison. It works for "2.0" against "1.0" but orders "10.0" before "9.0". The affected checks are the PlayerPrefs `AppVersion` check used when there is no outer file, the inner-versus-outer cleanup that calls `delFile` and `UpdateCacheVersion`, and the base-version check that writes `BaseVersion.txt`. There is a second problem in the first check. If `lastAppVersion` is set but `innerVersion` is null, for example because the shipped `LocalVersion.xml` is missing, `innerVersion.CompareTo` throws. I'll parse both sides with `System.Version` and compare with its operators. That handles multi-part versions numerically without hand-written splitting or padding. In the first check I add an `innerVersion != null` guard. The cleanup check already skips empty values. The base-version comparison parses without a guard, so I still need to look at how `innerBaseVersion` and `outerBaseVersion` are obtained. `Version` probably throws on an empty or malformed string.

The tests move to "10.0"/"9.0" so the ordering actually matters. They should pin down four things. An upgrade from 9.0 to 10.0 wipes downloads and records "10.0" as the base version. Setting `AppVersion` back to "9.0" bumps `CacheVersion` to 2. Deleting the shipped version file logs no exception and leaves `AppVersion` at "10.0". Every start still emits its startup log line.